Sub-progress weights in the progress tracker come out 100 times too large. The method `AppendSubProgress` accepts a ratio as a percentage from 0 to 100, but the weight it produces should be a fraction of the remaining progress. Without that, reported progress overshoots badly.

`AppendSubProgress` rejects a `radioOfRemainingProgress` below 0 or above 100, so callers pass a percentage. It then computes the weight as (1 - `_lastProgress`) times that ratio, and `_lastProgress` lives on a 0–1 scale. The code's own example shows the fault: after 0.4, a ratio of 50 gives a weight of 30 where 0.3 is meant. A comment already notes that a percentage is multiplying a fraction.

I'll keep the 0–100 contract so callers don't change, and divide by 100 when computing the weight. I'll update the worked example to show 0.3 and drop the comment that flagged the mismatch. Rescaling the argument to 0–1 would instead mean changing the bounds check and every caller.

A test should check that a ratio of 50 after 0.4 gives a weight of 0.3, a ratio of 100 gives the full remainder, and 0 gives zero. The out-of-range checks should still throw.